The 16-bit XOR check yields the same value as the 8-bit XOR with a zero high byte; "123456789" gives "00 31". It should XOR 16-bit words so both bytes carry information, and the byte-order setting must be honoured within each word. That would match what devices expecting a word-wise XOR check compute.

For CheckKind.Xor16, the code XORs each byte into an int and writes it with ByteUtil.WriteUInt16. No byte is ever shifted, so the high byte is always zero and Xor16 is just Xor8 padded out. The existing test only confirms that: "00 31" for "123456789" in big-endian. I could have the writer swap bytes or split the loop into pairs, but the simplest fix is to shift each byte into its place in the word inside the same loop. Whether the high slot is the even or the odd index follows BigEndian. An odd count then leaves the last byte alone in its slot, which acts as padding with a zero partner. That case needs no extra branch.

For the tests, "123456789" has odd length, so it covers the padding. The words XOR to 0x3908 in big-endian. In little-endian the pairing flips and the result is written little-endian too, so the bytes are again "39 08". I'll add both endianness cases and replace the old expectation. The comment above the test cases should also show the word-wise working.